In combat tutorials, a dialog-style tutorial event never hands control back to the battle after its dialog. The battle controller waits on a different tutorial kind than the one the event treats as a dialog. I want one dialog kind, recognised the same way everywhere, so the battle resumes.

Right now the tutorial event treats CombatTutorialType.DialogTutorial as its dialog case. For that type, Init resolves targetPlayer through party.GetMember(m_targetPlayer), Show points dialogNode.fabricTarget at the player and shows the node, and Hide calls BattleHUD.HideHud(false). BattleController, though, only subscribes OnTutorialMessageFinished to dialogNode.OnInteractionFinished when the type is Intro, and only unsubscribes in that case. So a DialogTutorial event shows its dialog but the controller probably never hears that it finished. An Intro event gets a subscription but no dialog shown by the event.

Adding Intro to the event's checks would keep two names for one behaviour. Instead I'll settle on a single dialog member, Dialog, and use it in the event's Init, Show and Hide and in both controller checks, so subscribe and unsubscribe stay paired. The enum in CombatTutorialHUD changes with this. I still need to check serialized tutorial data, since stored integer values may shift if members merge or move. I'm also casting lastState to States in ExecuteAction_EnterState so the TutorialMessage comparison is typed. A test should confirm three things for a dialog event: it subscribes on enter, it unsubscribes on finish, and returning to ExecuteAction from TutorialMessage does not hide it again.